The menu stack test covers only the ignoring of unknown menu types. Nothing checks what happens when a StackChanged handler pushes another menu while a change is still in progress. That re-entrant case should be covered so that a handler cannot corrupt the stack order.

The existing test registers only Menu1. It checks that pushing an unregistered type and calling PopAllAbove with a type not in the stack both leave Menu1 on top, with a single child in the container. It says nothing about re-entrancy. I intend to change only the test, so it has to describe behaviour that MenuStack probably already has: a push made from inside a StackChanged handler is queued until the current change finishes.

The extended test registers Menu2 on the same container and pops Menu1. It subscribes a handler that pushes Menu2 once, guarded by a flag so it does not recurse forever. Inside the handler it asserts that Top is still Menu1. It then pushes Menu1, and afterwards asserts that Menu2 is on top. A final pop has to bring back Menu1, which shows the queued push stacked above it and did not replace it. Because the test now covers both behaviours, I am renaming it to say it queues changes and ignores types it does not hold.